The custom framing join model types sit mixed in with other code under the CustomFramingJoins area. We want them grouped into their own model namespace, alongside the existing ViewModel one, so the join code reads more clearly. Every file that uses them must still compile.

The model classes for custom framing joins currently live directly in the CustomFramingJoins namespace, or probably nearby, next to the ViewModel sub-namespace. I'm moving them into a separate Model sub-namespace so that model and view-model are cleanly split. Other files will change as well; the model types probably need a look to confirm. Once they move, every consumer stops resolving them. That includes this file, which already imports CustomFramingJoins and the broader Joins namespace. A using directive for the new Model namespace fixes each one.

I'd rather add usings than fully qualify type names at each use site. It keeps the code readable and matches how other files handle the ViewModel namespace. Some files may no longer need the old CustomFramingJoins import, and that's worth checking afterwards. The XML-serialized types need extra care. If any serialization relies on namespace-based naming, stored data must still load, so a test should round-trip a saved custom join configuration. Beyond that, a clean build is the main check.